The icon-loading helpers in the `common_cs` namespace refer to `SHFILEINFO` without qualification. That name is ambiguous or no longer resolves now that the struct lives with other shell32 definitions, so the code fails to compile. Make the build succeed again while keeping small and large icon extraction working the same way.

The `SHGetFileInfo` P/Invoke declaration in `Win32` takes a `ref SHFILEINFO` parameter. The icon-loading routine builds two `SHFILEINFO` instances, `smallIconInfo` and `largeIconInfo`, and sizes them with `Marshal.SizeOf`. All of these uses are bare names. The struct definition is moving into a `Shell32` container (that work is in other files), so the bare name probably either stops resolving or clashes with a second definition. Referring to it as `Shell32.SHFILEINFO` makes it explicit which layout is passed to native code.

I could add a `using` alias instead. But qualifying the name at each use is clearer, and there are only three sites. The signature and the local variables have to agree on the same type, or the `ref` argument won't bind.

I should still check whether any other file uses the unqualified name. A test should load a known file and confirm that both small and large icons come back with non-zero handles.